The density map streamer needs a common way to ask any tile source, such as the terrain or a sample world, for its tiles. Right now the terrain's binding and tile-query functions cannot be reached through it. The terrain should plug into that shared contract the same way the sample world does, so its tiles get populated.

The terrain streamer already has static functions that bind the terrain texture arrays and bind per-tile locals, plus functions that report a tile's bounds, its world center and whether it is loaded. BindGlobals returns false when there is no valid loader, so the caller does not run the kernel. The streamer now defines an ITileStreamer interface whose GetCallback returns a TileStreamerCallback struct of delegates. The terrain must implement that interface to be asked for tiles. I will give it a GetCallback that fills all five fields with those existing functions.

This mirrors the sample world's implementation. Returning plain delegates instead of adding virtual methods keeps the functions static and fits the in-parameter delegate signatures. I still need to check that each terrain function matches its delegate's signature exactly. I also need to confirm the class declares ITileStreamer and is registered in GraphicsSettingsContainer. A test should check that the callback has all five fields set and that bindGlobals returns false when there is no loader.